Two problems in the scenario editors. First, a select script that holds only its EN line shows up as an empty list. After opening and closing it, the file no longer keeps that single EN line, although it should survive a reopen-and-close unchanged. Second, a line break typed into a text box under Mono comes through as a bare line feed. That break is not encoded when the record is saved, so a row's text can spill onto a new line of the file and break it.

When the select editor loads, it checks for a file whose only line begins with "EN". In that case it sets LastIndex to -1 so the EN marker never appears as an editable row. Nothing records that the file was EN-only, so the save on close does not know to write the EN line back. The simplest fix is to check chkENOnly in that same branch. That reuses the checkbox the form already has, and close then writes the EN line again, with no separate state to keep. A test should write a file holding only the EN line and open part SE02. It should assert that chkENOnly is checked, close the form, and confirm the file has exactly one line whose first field is "EN".

For line breaks, both text-row builders in this form replace only vbCrLf with "<BR>". Mono's TextBox gives a bare vbLf, so that character survives into a one-line-per-record file. I first replace vbCrLf and then any remaining vbLf, so a Windows pair never becomes two "<BR>". The same pattern appears in the drama, camp, magic, unit and item editors, so those save paths need the same fix. A drama test with an embedded vbLf should show the line break in lblVoice after playback.